Across the view models, many names do not say what they hold. The contact page's subject choices are called "relationship types", image loading flags are called "loading page", Repeat builders are suffixed "Async" though they run synchronously, and locals like `tasks`, `v1` and `startLocal` mislead. Rename them to match their meaning so the code is easier to read and maintain, with no change in behaviour.

In the contact page view model, `_relationshipTypes` and `RelationshipTypes` hold the contact-form subjects ("Technical issues with app", "Feedback or suggestions regarding app", "Other"). The index setter reads `RelationshipTypes[value]` to set `SelectedRelationship`. The name points to a different feature, so I am renaming the field and property to `_subjects` and `Subjects`. I am also updating the comment about the index bound so it names the new list. Because `Subjects` is public and the subject popup binds `listView.ItemsSource` to `ContactPageViewModel.Instance.RelationshipTypes`, that popup has to switch to `Subjects` at the same time, or the build breaks. Other places that use the old name, such as XAML bindings, still need a search. A XAML binding would fail silently, not at compile time.

I am leaving `SelectedRelationship` and `relationshipSelectedIndex` as they are to keep this step small. The same pass renames other names: `_loadingPage` becomes `_loadingImage`, `GetRepeatValuesAsync` becomes `GetRepeatValues`, `startLocal` becomes `startUtc`, and the misleading locals get clearer names. Behaviour must not change. A test should check that the popup still lists the three subjects and that selecting an index sets the matching subject string.